The table loaders' comments say the column-position map (anIndex) is never cleared, so a narrower header would keep old positions, and that cached bytes survive only a failed load. Each load should start with a fresh map and release its buffer whether it fails or succeeds, and the comments should say so.

The header loader's documentation describes anIndex as overwritten per position but never cleared. That means a reload with fewer columns could still carry stale keys at higher positions. The comment before `textBytes = null` at the end of LoadFromFile says the buffer is dropped only on success. I want both to describe the intended behaviour. anIndex should be emptied at the start of every load. textBytes should be released both at the end and in the failed-row branch above, so the next LoadFromFile reads from disk unless something preloads again. I still need to check that this file really clears anIndex at load start and nulls textBytes on the row-failure return. If either is missing, it has to be added, or the new wording is false.

The same correction belongs in the sibling loaders: guild copy, fight type, buddy 2v2, and those with a static m_nLastKey, where LoadFromFile also resets the static. Fixing the comment in only one loader would leave the others describing stale-state behaviour. Tests should pin three things. A reload with a narrower header leaves no extra anIndex entries. A failed row leaves textBytes null. A later load after a failure reads fresh bytes.